With the 常時＋引き波時 pattern, the calculation report misbehaves when the wave-drawdown load has a different number of points from the seismic one: its rows are checked against the wrong count and "荷重番号が異常です" can appear. Each load case should be checked against its own count so the report comes out right.

Right now the 荷重土圧 getter checks ekj標高地震時, ekj地震時 and ekj引波時 against 荷重土圧数(1). Everything else, including ekj標高引波時, is checked against 荷重土圧数(0). That only works while the wave-drawdown count happens to match the seismic or the ordinary one. In the 引き波時 pattern the wave-drawdown points are counted in 荷重土圧数(2). So a valid wave-drawdown row number above the seismic count trips the MsgBox and Stop. The print loops have the same mistake: they iterate 土圧荷重層数(1) whenever k = 1, when they should use 土圧荷重層数(検討パターン).

I'll put all four seismic and wave-drawdown indices into one branch and pick the bound inside it: 荷重土圧数(1) for the two seismic indices, 荷重土圧数(2) for the two wave ones. The bound stays inclusive, matching the existing comment. The print loops in the report module change to index by 検討パターン.

A test should switch to 常時＋引き波時 with 3 seismic and 4 wave points and generate the report. It should check that no error dialog appears and that the 引き波時 PE table walks the wave layers, for example that third layer's thickness 5.800 follows ＰE1.